Several local variables across the bill-tab code have opaque names, such as `_r1` and `_r2` in the rect-splitting helper, `selTab`, `br` and `i`. This makes the code harder to read and review. Rename them so each name says what it holds, with no change in behavior.

In Assets, the helper that splits off a fixed-width right part builds `_r1` as the right rectangle and `_r2` as the left remainder, then returns `(_r2, _r1)`. The comment says the tuple puts the left remainder first and the fixed right part second. The numbered names work against that order, so a reader has to trace the construction to confirm which rect is which. I am renaming them to `rightRect` and `leftRect`, so the return reads `(leftRect, rightRect)` and plainly matches the comment.

The arithmetic stays exactly as it is. The left width is still `rightRect.x - gap - org.x`, and it can still go negative when `rightPart_pix` plus `gap` exceeds `org.width`. The same clean-up applies elsewhere in the bill-tab code. `selTab` actually holds a work table, so it becomes `selTable`. The reflected storage object `br` becomes `storage`, the loop variable `i` becomes `ideo`, and `availableItems` becomes `availableCount`, since it holds a summed stack count. Because these are pure renames, existing tests or an in-game check should give identical results. In particular, the tuple order and the negative-width case need to stay unchanged.